The ruler's left and right position labels ignore the frame width. Whatever width the frame has, they land in the same place, so on wider frames they sit in the wrong spot and the overlap check uses wrong positions. They should move proportionally with the frame width, as the layout formula intends.

Both rightLabelLeft and leftLabelLeft add a width-dependent term, (7 / 17) * (frame.w - (244 / 5)). Both operands of 7 / 17 are integer literals, so C# does integer division and the factor is 0. The whole term drops out. The labels then depend only on x, alignmentExpansion and the constant offset, never on frame.w. The following Math.Max comparison against 24 + x - alignmentExpansion therefore also works on positions that don't track the frame. Writing the numerator as 7.0 makes the division floating-point. The factor becomes about 0.41, and the expression already produces a double, so nothing else needs to change.

The 244 / 5 next to it is also integer division and truncates to 48. Since it sits inside a term that was always zero, its effect shows up for the first time now, and it probably deserves a look in its own right. A test should hold everything else fixed, change frame.w, and check that both label positions shift by 7/17 of the width change rather than staying put.